The insurance-detail add page's open-page name still points at the agent-creation view page, apparently carried over from another page. Whatever navigates using it, likely the "V" open action, lands on the wrong page. It should name this page's own file instead.

In UL_InsuranceDet_Add, StrOpenPageName is "UL_DSAgentCreation_View.aspx", a name from the agent-creation screens. Its own summary says only that it names another page. So any navigation built from this field goes to an unrelated page. Because it is only a string literal, the build never catches this, and it shows up only at run time. UL_FAM_Vehinsur has the same stale values in both its open and add page names, so I'm correcting that file too. Other pages probably need a look for the same copied literals.

The fix is to set StrOpenPageName to "UL_InsuranceDet_Add.aspx". That matches this page's own file, and as far as I can tell this page has no separate view page. I'm keeping the literal rather than adding a lookup, so the change stays small. I'm also updating the summary to say what the name is for. The literal still has no folder part, so it resolves against the current request's folder, and it will break quietly again if the file is renamed. A test should check that the V action goes to UL_InsuranceDet_Add.aspx and not to the agent view page.